The bandwidth estimate in SignalDetector is effectively useless today. Its variance thresholds assume small magnitudes, but adapter samples span roughly ±127.5, so nearly every signal lands in the widest bucket. Bandwidth classification should tell narrow signals from wide ones using the buckets as intended.

EstimateBandwidth computes each sample's magnitude as the square root of I² plus Q² and accumulates the mean and mean-square to get a variance. That variance is then compared against fixed thresholds. The doc comment already admits those thresholds assume small magnitudes, while adapter samples span about ±127.5. The variance therefore comes out very large and usually falls into the last bucket. The fix is to bring the magnitude into the range the thresholds expect. I'm dividing each magnitude by 127.5 inside the loop, which puts everything on a ±1 scale. The alternative is to rescale every threshold by 127.5², but that spreads a magic factor across several constants. Normalizing at the one place where samples enter keeps the thresholds readable.

Both the mean and the mean-square are built from the scaled value, so the variance scales consistently by 1/127.5². I'll update the summary comment to say that magnitudes are scaled to ±1. I'll also check whether anything else in the class relies on the old ±127.5 scale. A test should feed a steady-magnitude tone and a widely fluctuating signal at full adapter amplitude, and assert that they land in different buckets, with the steady tone no longer defaulting to the last bucket.